The map display and turn-handling code compares values against bare numbers everywhere: cell number 0, job slot 48 with select flag 2, motion kinds 1 to 5, buff kinds 13 and 15, buff timings 3, 5 and 7, status field 0, type-list entries 59 and 66, and unit kinds 0, 1 and 2. Nobody can tell what these mean without digging through other classes, and a change to any value elsewhere silently breaks these checks. I want these comparisons to read by meaning, consistent with the rest of the project, without any change in game behaviour.

Right now the display class decides what happens each frame by comparing integers directly. Minimap setup and refresh only draw cells whose `m_CellNo` is 0. The card button is enabled when the job at index 48 has `m_nSelectFlg` equal to 2. The turn logic checks whether the player's `m_MotionDiv` is 1 and `CheckBuff(13)` holds, then calls `ExecuteBuff(5)`, and separately checks `CheckBuff(15)` alone before calling `ExecuteBuff(7)`. At the turn tick it runs `ExecuteBuff(3)` on the player, friends and enemies, and regeneration goes through `AddData(0, ...)`. The motion loops treat 2, 4 and 5 as blocking kinds and 3 as damage. The minimap colours units by `m_nUnitDiv` 0, 1 and 2. The type-list checks use 59 and 66.

None of this is wrong in behaviour. The trouble is that every number depends on an encoding that lives in another class: `UnitData` motion and unit kinds, `BuffData` kinds and timings, `Status` field and type ids, `Job` slots and flags, `MapData` cell kinds. Other classes that change alongside this one, such as `UnitData`, `GameButton` and `TrapData`, are getting the same treatment, so this file should use the same named constants. I will use `UnitData.C_MTN_*`, `UnitData.C_UNT_*`, `BuffData.C_DIV_*` and `C_TMG_*`, `Status.C_SET_DAT_NHP`, `Status.C_TYP_IDATEN` and `C_TYP_ARIADNE`, `Job.C_BTN_JOB_DUEL` and `C_JOB_STATUS_OKSELECT`, and `MapData.C_CELL_ROOM`. I still need to check which of these already exist and which have to be declared.

I considered a local enum or private constants in this class. I rejected that because it would duplicate each encoding in a second place, and that is exactly the drift risk I want to remove. The values belong with the class that owns the field. `m_MotionReserve` holds the same kind of value as `m_MotionDiv`, so comparing it with `C_MTN_MOVE` is consistent. In the same pass I am renaming the throwaway `temp1` for the instantiated minimap panel to `miniMapPanel`, because it is assigned straight into `m_MiniMapPanel` and the new name says what it holds.

The main risk is a constant whose value does not equal the literal it replaces, because that would change behaviour silently. These must hold:
- `C_CELL_ROOM` is 0.
- `C_BTN_JOB_DUEL` is 48 and `C_JOB_STATUS_OKSELECT` is 2.
- `C_MTN_MOVE`, `C_MTN_ATTACK`, `C_MTN_DAMAGE`, `C_MTN_FRONT_SKILL` and `C_MTN_NONTARGET_SKILL` are 1 to 5 in that order.
- `C_DIV_MOVE_BUFF` is 13 and `C_DIV_REMOVE` is 15.
- `C_TMG_TURN`, `C_TMG_MOVE_BUFF` and `C_TMG_REMOVE` are 3, 5 and 7.
- `C_SET_DAT_NHP` is 0.
- `C_TYP_IDATEN` is 59 and `C_TYP_ARIADNE` is 66.
- `C_UNT_PLAYER`, `C_UNT_ENEMY` and `C_UNT_FRIEND` are 0, 1 and 2.

All of these must be integer constants so that the comparisons and array indexing still compile without casts.

Some literals stay in this file for now. The Idaten buff loop still compares `m_nDiv` with 13 and matches on a name string. The motion check still uses `!= 0`. The trap check still tests `m_TrapId == 0`. I am keeping this pass narrow, but these spots probably deserve the same cleanup later, and I will note them.

For verification, the best guard is a small check that asserts each constant's value against the list above, so a future renumbering fails loudly. Beyond that, a play session should confirm the following still work:
- the minimap draws only room cells and colours player, enemy and friend correctly;
- the card button appears when the duel job is selectable;
- move-buff and remove-buff cancel the turn change;
- regeneration still restores HP on the stamina cycle.